When the playback control is resized, the connection progress bar ends up in the wrong place. It is placed using the control's own position in its parent, so it can land off-screen instead of near the bottom-left of the video area. Also, every resize leaks drawing surfaces, and drawing can race with a resize. The progress bar should sit inside the control's visible area, and repeated resizing should not leak resources or disturb drawing.

In the resize handler, the progress bar's Top is set to this.Bottom - 5 and its Left to this.Left + 40. Those are the control's coordinates in its parent, but a child's Top and Left are relative to the control's client area. As soon as the control is not at the parent's origin, the bar is pushed down and right, and it probably falls partly or fully outside the visible area. I want to position it from ClientSize.Height, less the bar's own Height and a 5-pixel margin, with a fixed Left of 40. That keeps the bar fully inside, whatever the control's position.

The same handler calls CreateGraphics for mGPlaybackGraphics and mGThumbnailGraphics on every resize and never disposes the old objects. Each resize therefore leaks two GDI objects. I'll dispose the old ones, with null checks for the first resize, and create the new ones inside lock(this). If display threads draw under that lock, a thread shouldn't be left holding a disposed Graphics mid-draw. I still need to check that every draw path really takes that lock.

The sibling video control has the same code and needs the same fix. A test should resize repeatedly with a non-zero Left and Top and check that the bar's bounds stay within ClientSize. It should also check that the GDI object count stays flat.